The reference-counting wrapper RCObject has two misspelled public members, "ObjectEnerty" and "hasRefenreces". Every asset ref-data class that tracks textures, models and materials has to use these typos. They should be spelled correctly so the API reads cleanly and is easy to find.

RCObject<T> wraps a loaded asset together with a reference count. Callers reach the asset through ObjectEnerty and check whether anything still holds it through hasRefenreces. DressBackgroundBundleRefData uses both. Its reference-check getter returns true when the wrapped texture still has references. CleanDatas unloads the texture with Resources.UnloadAsset once no references remain. UseBackgroundTexture returns the wrapped object after calling Reference(). The names are plain misspellings, and nothing about the behaviour is wrong.

I'll rename the members in RCObject itself to ObjectEntity and hasReferences. I won't add aliases or obsolete shims, because a second name would keep the typo alive. That makes it a breaking rename, so every caller has to change in the same step: this file, DressModelPackBundleRefData, TextureRefData, and probably other ref-data classes that still need a look. I'll search the project for the old spellings. There's no logic to test. The real check is that the project compiles and that no old spellings are left.